When a player upgrades a soul deployment with all the money they have, the confirmation step gets the gold cost and the number of levels gained mixed up. Each value lands in the other's variable. The prompt and the upgrade that follows should use the real cost and the real level count, so players see accurate numbers and are charged correctly.

In the upgrade path after the max-level check, the return value of MoneyToLevelAndCost is stored in cost and its out parameter in levelup. The method's name says "level and cost" in that order. That suggests it returns the number of levels reached with the player's Money and passes the cost back through the out parameter. I should confirm this against the method itself before relying on it. If it holds, the call site has the two values backwards, and everything downstream of the CommonMsgBoxUI confirmation gets them swapped. The shown context does not say what the delegate does with them, but probably it displays the cost and sends or applies the level count.

The fix is to bind the values the way the method defines them. cost becomes the out variable, initialised to 0, and levelup takes the return value. I do not change the method's signature. Other callers may depend on its current order, so I should check those callers for the same inversion. A test should use a deployment whose affordable levels and cost differ. It should check that the prompt shows the true cost and that the upgrade applies the true level count.